When the HUD priority degrade runs and no HUD at or below the current priority is activated, the game loops forever, reaching blHuds[0] and then recursing again without end. Once the lowest priority has been checked, the degrade should stop cleanly and leave the HUD colours unchanged.

In hudSystemManager, the branch for the case where the current HUD isn't activated decrements priorityCurrentValue, writes it to bl_Hud.priorityValueStatic, and calls degrageHudsPriority, which comes back into this method. From what the existing comment says, the value is clamped to 1 on the next call. So if blHuds[0] isn't activated either, every pass lands on 1 again and the recursion never ends. Probably that ends in a stack overflow or a hang.

I'm changing the plain else to else if (priorityCurrentValue > 1). The walk now stops after blHuds[0] has been checked. When priorityCurrentValue is 1 and nothing is activated, nothing happens, no colour gets set to red, and the static value stays as it is. I'm keeping the clamp rather than reworking the recursion into a loop, because the guard is the smallest change that removes the unbounded case. A test should cover all HUDs deactivated with a start above 1. It should return, leave priorityValueStatic at 1, and change no colours.